When a control that uses the validation-tracking behavior is unloaded and later loaded again, its validation errors stop being tracked and the HasErrors flag no longer updates. This happens, for example, when a view is swapped out and then shown again. After a reload, the behavior should track errors exactly as it did the first time, so save buttons and similar bindings keep working.

At the moment the Enable property's change handler sets up tracking. It seeds the `_errorCount` entry, attaches `OnValidationError` through `Validation.AddErrorHandler`, and subscribes to `Unloaded`. When the element unloads, `OnElementUnloaded` unsubscribes from `Unloaded`, drops the `_errorCount` entry and clears HasErrors, and the handler it runs probably detaches the validation handler as well. Enable itself stays true, so the change handler never fires again when the element is reloaded. The element comes back with no error count and no `Unloaded` hook.

My fix is to subscribe to `Loaded` alongside `Unloaded` when Enable is set, and to unsubscribe from it when Enable is cleared. The new `Loaded` handler checks `GetEnable` and seeds the count only if it is missing. It removes each handler before adding it again, so a first load right after enabling does not register anything twice. Watching `Loaded` is better than keeping state across unloads, because the count is stale once the element leaves the tree. A test should unload and reload an enabled element, raise a validation error, and check that HasErrors becomes true and that each error is counted once.